Several local variables and parameters in the pocket dimension room builder have names that don't match what they hold, and that makes the code hard to follow. The froth helpers take the puff's size under the names `y` and `at`. The bulb's point light is called `sun`. The bulb's warm glow colour is called `im`. Anyone reading the tub-suds clamping, the duck clearance or the lamp registration has to work out what these mean from how they are used. Please give them names that say what they are. Behaviour, visuals and lighting must stay exactly the same.

The suds code in the tub builder has two local functions that take the puff's size. `ByDuck` takes a third argument called `y`, and `Puff` takes one called `at`. In both cases the value is the puff's size. `Puff` uses it to keep the puff inside the walls by 0.4 of its size. It scales the flattened sphere by it and lifts the puff by a tenth of it above `TubWaterY` plus `lift`. Then it passes it to `ByDuck`, where it widens the clear circle around the duck to 0.075 plus half the size. The nearby comment already talks about "their size" and "a 0.1 puff", so the name `y` is actively misleading: it reads like a height coordinate next to `x` and `z`. `at` says nothing at all. I'll rename both to `size`.

In the bulb builder, the point `Light` is held in `sun`, even though it is a warm point light inside a bulb with a range of 8. The `HDAdditionalLightData` is created next to it, and the light is passed to `RegisterLamp` along with the ball and neck renderers. A reader could think it relates to some directional sun in the scene. `bulbLight` says what it is. The GameObject is already named `light`, so I can't reuse that name, and `bulbLight` also matches the "BulbLight" object name.

In the lamp materials setup, `im` holds the warm base colour (1, 0.88, 0.62). It is used as the bulb glass albedo and, scaled, as the emission for both the HDRP `_EmissiveColor` property (times 60) and the `_EmissionColor` property (times 3). The name is unclear. `bulbColour` follows the British spelling used elsewhere, as in the comment about "the new colour".

I'm choosing plain renames over anything structural. For example, I won't pull the emission multipliers into constants or merge the two `Puff` clamps, because the goal is readability with no change in behaviour. All of these names are local to their methods or lambdas, so nothing outside this file can refer to them. The rename touches every use in the same scope, and the compiler will catch any use I miss. I do need to check that `size` doesn't shadow an enclosing local in the tub method. C# 8 and later allow a lambda or local-function parameter to reuse an enclosing local's name, so the compiler would not catch it, and I'd rather confirm it before building. Likewise `bulbLight` must not clash with anything else in the bulb method.

The related files have the same kind of cleanup. A `round` counter becomes `quietness`, `away` becomes `elapsed`, a chest point called `lamp` becomes `chest`, a screw y-coordinate called `sz` becomes `sy`, and a voice byte called `who` becomes `voice`. So this file's renames are one piece of a wider pass over misleading names, and none of them should change behaviour.

There's nothing new to test. The check is that the project still compiles and that a room built from the same rng seed comes out identical. That means the same suds positions, scales and rotations, the same puffs skipped near the duck, and the same bulb light settings and material colours. The simplest way to pin this down is to compare the generated transforms, or a screenshot, before and after for a fixed seed.